When an ISI record is imported, its authors end up with a different BibliographyId than the bibliography they belong to, so the link between a record and its authors is broken. Every imported author should carry its own record's id.

Right now the importer creates a new Bibliography when a record has item matches. Then, inside the loop over matched lines, it sets bibliography.BibliographyId = Guid.NewGuid() on every line, before the switch on the tag. So the id changes with each tag. An author read from an AU line probably copies the id that is current at that moment. Any later tag then replaces the record's id, and the authors are left pointing at a value the bibliography no longer has.

The fix is to give the id once, right after the Bibliography is constructed in the itemMatches.Count > 0 branch, and to stop touching it in the loop. That keeps the id stable for the whole record. Records with no matches never get a bibliography, so nothing changes there. A test should import the ISI sample and check that every author's BibliographyId equals the single bibliography's id.